The Texas hold'em result page plays its winning-hand announcements through SoundManager.PlayClips. Elsewhere in the project, sound effects go through many different playback calls. Result-page effects should honor the player's volume setting the same way the rest of the games are meant to, so audio behaves consistently.

When the top-ranked player's cardType is 10, 8 or 7, the result page calls SoundManager.PlayClips with a fixed clip name: royal flush, four of a kind, or full house. For cardType 9 it passes string.Empty, so that branch names no real clip. Across the project, the UI scripts reach sound through many differently named SoundManager entry points. I'm moving them all onto playSoundBasedOnVolume, so every effect goes through one volume-aware call. This page needs the same treatment.

I'll only swap the method. Each branch keeps the clip name it passes today, and the if/else ordering stays the same. The empty-string call for cardType 9 carries over unchanged. Whether playSoundBasedOnVolume handles an empty name gracefully still needs a look in SoundManager. A check should confirm that each card type triggers the same clip as before through the new call, and that the mResultItemArray bounds check that follows still runs as it does now.